The CT-e import routine that parses a cteProc XML and inserts it into LORDEVIO_CTE uses local names that misdescribe what they hold. The `<xObs>` text is kept in a variable named as if it held document info. The `<tpMed>` value is called a merchandise type when it is a measurement type. The date passed in from the reader is called an emission date, though it is a start/reference date supplied by the caller. This misleads anyone mapping fields to columns. I want the names to match the data they carry, with no change to what gets inserted.

Today the loop reads three columns per row: the XML text, an ID, and a date string. It reformats the date to "yyyy/MM/dd HH:mm:ss" and hands all three to Insere_CTe. Inside, the method pulls fields out of the XML with XPath or GetElementsByTagName and binds them to the INSERT. Three names there don't describe their contents. The `cte:compl/cte:xObs` node is stored in `inf_docs` but is bound to `@OBS`. The first `tpMed` element is stored in `tipoMercadoria`, from `xListTipMer`, but tpMed is the measurement type, and it goes to `@TPMED`. The date is called `dataEmissao` even though it comes from the caller's reader rather than from the CT-e's own emission field.

The cause is naming alone. Values and bindings are right, but a reader comparing the code to the CT-e layout or to the table columns will be misled. "inf_docs" suggests the infDoc group, and "tipoMercadoria" suggests a product classification. I'll rename them to `observacao`, `xListTpMed`/`tipoMedida`, and `dataInicio` for the date, both in the loop and as the Insere_CTe parameter.

I'm keeping the SQL parameter names `@OBS`, `@TPMED` and `@DATAEMISSAOCTE` as they are. They are tied to the INSERT text and to the table columns, and renaming columns is a schema change with far wider reach than this cleanup. So `@DATAEMISSAOCTE` still gets bound to `dataInicio`. That looks a little odd, but it is honest about where the value comes from without touching the database. I'm also not changing how the date is parsed or formatted.

The parameter rename on Insere_CTe needs care. The comment says API_ARQUIVEI_CTE_SQLSERVER also calls this method. A positional call is unaffected by renaming `dataEmissao`, but a call that passes it as a named argument (`dataEmissao: ...`) would stop compiling. I still need to check every call site of Insere_CTe across the project for named arguments, including `statusImportacaoInicial`, which keeps its name.

Beyond that, the renames are local. `inf_docs`, `xListTipMer` and `tipoMercadoria` are used only between their assignment and the parameter binding inside the same try block. I'll make sure no later code in the method still uses the old names, such as logging or a second statement. The compiler will catch any I miss. The fallbacks stay unchanged: an empty string when xObs is missing, and "0" when there is no tpMed element.

A test should pin down that nothing observable changes. I'd feed Insere_CTe a sample cteProc with a known xObs, a tpMed, and a given date string. Then I'd check that `@OBS`, `@TPMED` and `@DATAEMISSAOCTE` carry the same values as before. A second sample without xObs or tpMed should still give an empty observation and "0" for the measurement type. A build of the whole solution confirms the other caller still compiles.